The driver auction tests have a few lookups and checks that do not say clearly what went wrong when they fail. When the tips, confirm, give or driver introduction widget is missing from the scene, the failure shows up as a null dereference, sometimes a line later, instead of at the lookup that found nothing. One star-rating check also asserts a button's internal normal sprite rather than what the player sees. Each check should fail exactly where the expected widget is absent and should only test visible behaviour, so failures are easy to trace and the suite is not brittle.

Today the helpers and several test bodies call Object.FindObjectOfType for TipsWidget, ConfirmWidget, GiveWidgetScript and DriverIntroductionWidget, then use the result straight away. When nothing matches, that call returns null. In Tip and ConfirmPanel the error is a NullReferenceException on the same expression. In the two driver introduction tests, intro is stored first and dereferenced on the next line, so the failure points past the real cause. None of these failures say that a lookup came back empty.

I plan to switch each of these to Object.FindObjectsOfType<T>()[0]. If the widget is missing, indexing the empty array throws at the lookup itself, so the stack trace lands on the line that searched. This matches how the other suites are being tightened: their SendMessage calls now pass SendMessageOptions.RequireReceiver explicitly, which is already Unity's default, so a message nobody handles raises an error as it did before. I could add explicit Assert.NotNull checks after every FindObjectOfType, but that adds lines at each call site. Indexing gives the same early failure and keeps each lookup to one expression. Behaviour does not change when the widget exists. With several instances, though, FindObjectsOfType does not promise which one comes first. These tests probably rely on one live instance of each widget, and that assumption still needs checking before I trust [0].

In the star rating test, the code already asserts getClickWhichStar equals 2 and checks the spriteName of all five star sprites, two light and three dark. The extra assertion that stars.star3's UIButton normalSprite is "level_skill_dark" tests NGUI button state rather than the drawn sprite. It probably depends on how the widget updates the button, not on anything the player sees. The list of sprite names already covers the third star's visible state, so I will drop that assertion instead of keeping a check tied to button internals.

Nothing outside the tests needs to change. The gameplay code under test stays as it is. The tests should keep asserting the same visible outcomes as now. These are the tip text, the confirm panel, the give widget becoming active, the introduction's name, description and sprite, and the star sprites after a click. Each should now fail right at the lookup if a widget it expects is missing.